When the WJTest job's save to StoreDataBox fails, the run still finishes as if it had succeeded, and the failure leaves no trace. The run should fail visibly when saving the reports does not work. The Cosmos DB client it opens should also be released once the job is done with it, not left open.

Today UpdateDB passes the result of resultTask to SaveDataToSQL and keeps the returned bool in dbUpdateResult, but never reads it. A false result, for example when the target table is missing, lets the timer function end normally. I'll check the bool and throw an InvalidOperationException that names StoreDataBox. The GenerateReport job gets the same treatment against ReportsDb, so the two jobs behave alike. I'm throwing instead of logging because the log writer can be null when the job is called directly, and a thrown exception marks the run as failed to the host. The test pins this down: with no tables, both jobs must throw, and neither database file may end up with anything in sqlite_master.

In the Cosmos method, the DocumentClient is built and never disposed. A using declaration disposes it when the method exits, whether it returns normally or an exception unwinds it. The ReportFun client gets the same fix.